The log-size code spells out the kilobyte and megabyte byte counts as literals in several places, sometimes as one number and sometimes as a product. That makes the unit handling harder to read and easy to get out of step. The sizes should come from one shared definition, with no change to what users see.

Right now LogSpaceUsage compares `sum` against 1048576u to choose between the two size strings, and divides by 1024f or 1048576f. The auto-clear percentage multiplies `autoLogClearKB` by 1048576u. The log-file check builds the same value as `m_logFileMaxMB * 1024u * 1024u`. These are all the same two quantities written three different ways. I want to swap in named `BytesPerKB` and `BytesPerMB` constants in this class. If they are not already defined here, I need to add them.

The type matters. `BytesPerMB` has to be an unsigned 32-bit value so that `sum < BytesPerMB` stays an unsigned comparison and the multiplications stay in uint arithmetic, exactly as before. Dividing the float cast by a uint constant still produces a float, so the amounts stay the same. The comment noting that the "KB" setting is really multiplied by a mebibyte still holds, and I'll keep it. A test should confirm nothing changes. A sum just under 1048576 should pick the first size string, and exactly 1048576 should pick the second. A limit setting of 100 should give 104857600 bytes, and the log-file percentage should come out the same as before.